When you press and hold a repeat button, the repeat timer keeps running but never sends any further clicks. Only the first click goes out. While the button is held and the pointer stays over it, it should keep sending clicks, so that controls like increment buttons auto-repeat as users expect.

At present `onDragOverRepeatButton` is the timer callback for the repeat. It only checks `isEnabledInHierarchy()`. It returns true to keep the timer going and false to stop it, and it does nothing else. So the timer ticks for the full hold and produces no effect. The callback is the natural place to fire the repeated click. Each tick should dispatch a `UGUI_EventMouseButton` of type `eClick` with the current position from `m_layout_manager.getMousePosition()` and button index 0. Listeners already registered for `eClick`, such as the purchase handlers elsewhere, then receive repeats without any changes on their side.

The condition is `m_is_mouse_over`. If the user drags off the button while still holding, the ticks go quiet but the timer stays alive. Dragging back over the button resumes the clicks, which fits the drag-over naming. A disabled button still ends the repeat and sends nothing. A test should hold the button, advance the timer, and count the clicks. It should also confirm that no clicks fire while the pointer is outside the button, and that disabling the button stops the timer.